Skydivers misbehave in three ways. A diver that touches two wall cells of a solid obstacle at once is knocked away twice. It gets a double upward shove and probably costs two lives instead of one. A diver whose target sits across the 0/360 degree wrap, say from 350 to 0, swings almost all the way round instead of turning the short way. And the idle wobble moves all three axes in lockstep, which looks stiff and mechanical. Each diver should be knocked away only once and turn by the shortest path, and its wobble axes should vary on their own.

In FixedUpdate the rotation follows the target by running Vector3.SmoothDamp over the Euler angles of both rotations. That treats each angle as a plain number. From 350 to 0 it eases through 340, 300 and onward, so the diver spins nearly a full turn. Mathf.SmoothDampAngle on each component wraps the difference to the shorter arc. I keep the existing rotVel vector and pass its x, y and z by ref, one per axis, so the velocity state stays with the diver. Comparing the two quaternions and slerping toward the target would also work, but it drops the SmoothDamp easing and the moveTime tuning. So I stay per-axis.

The wobble samples Mathf.PerlinNoise at the same coordinates for x, y and z. All three values are identical, so the graphics child just tilts along one diagonal. I offset the second coordinate for y and z by whole units. That samples separate rows of noise, and the base pose and ±10 degree scale stay as they are.

Impact sets isHit but never checks it. Two colliders firing in the same step both run the body, which removes the diver again and applies the impulse again. An early return when isHit is already true stops both. isHit is still set first, so FixedUpdate stops steering before physics takes over. A test should place a diver straddling two wall cells of a solid obstacle and let it pass. After a wait, the diver's height should fit one impulse of 20 and not two. I'll also go over the neighbouring list loops that remove items while iterating forward. The formation copy and event subscriptions leak too and deserve a look.